When I switch to a different device view while the device is disconnected, the new view shows the normal stored render mode instead of the Disconnected appearance. Switching views should keep the disconnected look, so users aren't misled into thinking the device is connected.

SetToDeviceView detaches every view, picks the one for the identifier from _deviceViews, and calls SetRenderModeState with _currentRenderModeState, without a transition. It ignores _currentConnectionState. So if the connection is down, a freshly attached view drops the Disconnected look and shows the stored mode. The fix is to pass Wpf3DDeviceViewBase.DeviceRenderModeState.Disconnected while _currentConnectionState is false, and the stored mode otherwise. I leave _currentRenderModeState itself alone. The stored mode is probably what gets restored on reconnect, and overwriting it here would lose that. The doc comment needs to say which state is applied.

It's worth checking how the connection-state setter applies Disconnected today, so both paths agree. An unknown identifier still throws before anything is applied. A test should set the connection to false, switch views, and assert the new view received Disconnected with no transition. After reconnecting, switching should apply the stored mode again.